Both CartesianProducts overloads give a wrong result when the first input list is empty. An empty list anywhere should mean there are no combinations, and that is what happens when a later list is empty. An empty first list, though, is quietly skipped, and the result is built from the remaining lists as if that axis never existed. The allocation algorithms rely on these products, so a subject or option with no candidates can still produce allocations. Both overloads should return no combinations whenever any input list is empty, wherever it appears.

Today each overload starts ret as an empty sequence and, for every input list, replaces it with Combine(ret, CartesianProducts(item)). The existing comment says why the first list is special: an empty list after the first drops every combination, but an empty first list is skipped by Combine's fallback. So Combine probably handles an empty ret by passing the other side through, which is what seeds the first axis. It cannot tell "no axes yet" apart from "the first axis was empty". With {} then {3}, ret stays empty after step one, and step two falls back to returning {3} instead of nothing.

I don't want to change Combine itself. Its fallback is what makes the seeding work, and it may have other callers that depend on it, which I still need to check. Instead I'll track whether the current list is the first one. On the first list I keep using Combine to seed ret. On every later list I use a strict Product that loops over a and then over b and yields Append(x, y) for each pair, so it yields nothing when either side is empty. An empty first axis then stays empty through to the end. The same change goes into both overloads. In the single-item overload the (IEnumerable<T>) cast still has to pick the wrapping overload rather than recurse. I'll also rewrite the trailing comment so it no longer describes the skip.

Tests should cover both overloads. An empty input gives nothing. {} then {3} gives nothing, which is the case that breaks today. {1,2} then {} gives nothing. {1,2} then {3} still gives {1,3},{2,3} in that order. A single non-empty list gives each element wrapped on its own.